The rotation helpers in our geometry utilities class can only be called as plain static methods. That means every caller has to write the class name and pass the point or vector as the first argument, which reads awkwardly, especially when several rotations are chained. They should be callable directly on the Point3D or Vector3D being rotated, the same way ToVector3D already is: SameRotation, RotationAroundArbitraryAxis for both points and vectors, and RotationAroundXAxis, RotationAroundYAxis and RotationAroundZAxis. Results and argument order must not change.

The utilities class already has at least one extension-style helper. RotationAroundArbitraryAxis for vectors calls p.ToVector3D() on a Point3D, so the class is probably static and set up to hold extension methods. The rotation methods themselves, SameRotation, the two RotationAroundArbitraryAxis overloads, and RotationAroundXAxis, RotationAroundYAxis and RotationAroundZAxis, are ordinary public static methods. Each takes the Point3D or Vector3D to transform as its first parameter and returns a new rotated value. The axis methods return the rotated result early when angle.IsNotZero is true, and the arbitrary-axis point version checks the same condition.

What is missing is only the call style. Callers have to name the class explicitly, which is inconsistent with ToVector3D and makes chained rotations read inside-out. The smallest fix is to mark the first parameter of each of these methods with this. That makes them extension methods while keeping them valid static methods, so existing calls of the form ClassName.Method(point, ...) still compile. I prefer this to adding separate wrapper methods or instance helpers. Wrappers would double the surface area and could drift from the real logic, and Point3D and Vector3D are framework structs I can't add members to anyway.

Overload resolution needs a check. The vector overload of RotationAroundArbitraryAxis calls the point overload with a freshly constructed Point3D. Those two parameter types differ, so nothing becomes ambiguous. Because Point3D and Vector3D are structs, SameRotation already works on copies, so calling Normalize() on oldVector and newVector does not touch the caller's values. Marking vector with this does not change that. I'm not altering any math, the IsNotZero check, or parameter order.

The class has to be a non-nested, non-generic static class for this to compile. Given ToVector3D, it very likely already is, but I'll confirm. Other files probably get updated to use the new call style, so I should look at call sites across the project for any place where a method group or reflection might depend on the exact signature. I also need to check whether another static class in scope defines extension methods with the same names on Point3D or Vector3D, which would make calls ambiguous.

Tests should pin down two things. First, the extension form and the static form give identical results for each method. Second, the existing numeric behaviour holds. Useful checks are a 90-degree rotation around the Z axis mapping the X unit point onto the Y unit point, a zero angle leaving the point unchanged, and the vector and point overloads of RotationAroundArbitraryAxis agreeing for the same coordinates. For SameRotation, a test should confirm that the caller's oldVector and newVector are not normalized in place.